Skills with a type 2 (distance-based) move cover the wrong distance when the character's animation plays faster or slower than normal. Displacement should scale with the animation speed so the movement stays in sync with the animation. Also, the move window bounds should always be set, even for skills that have no move type.

Today, for move_type 2 when endPos is zero or inertia is set, each tick adds moveDis * delta / (moveEnd - moveStart) to x. moveStart and moveEnd come from totalTime and the skill's percentages, but delta is raw time. When element.animatSpeedScale is not the baseline, the distance no longer tracks how far the animation has progressed through its move window. I want to scale delta by animatSpeedScale / 100 first, so the per-tick distance follows animation time. This fits the integer style already there, where division truncates, and the nearby comment already admits the total can come up a little short.

InitMove returns early when move_type is 0, so moveStart and moveEnd never get set for those skills. I'll compute them before that return so they always hold this skill's window and not leftover values. The endPos logic for an empty or reversed window stays where it is. A test should pin the covered distance at scale 100 compared with other scales, and check the window values when move_type is 0.